The waypoint controller remembers the last route it found only so that it can draw debug lines in the scene view while a level is being edited. That cached route can still point at waypoints that have since been destroyed. The controller should stop holding on to routes and stop drawing its gizmos. Path finding should just hand back the route. Code that calls or overrides ClearPath and ResetPath must keep compiling.

Right now the path search stores its result in the private path field before returning it. OnDrawGizmos, when EditorController.EditMode is on, draws yellow lines for every connection and red lines along that stored path. Delete and Clear call ClearPath so the cache does not outlive the waypoints they destroy. But the cache is only emptied through those two routes and direct calls to ClearPath or ResetPath. If a waypoint disappears any other way, probably through a scene change or a direct Destroy, the gizmo loop still reads transforms through stale references. The cached route does nothing for gameplay, because callers already receive the array. So I would rather drop the field and the gizmo drawing than add more invalidation points. Unity's destroyed-object checks could guard the drawing loop instead, but that keeps state around that serves only debugging. The same worry about destroyed objects is why EnableColliders in DecorsController now skips null decors.

The search now simply returns way.ToArray(). The calls to ClearPath in Delete and Clear go away, since there is nothing left to clear. ClearPath and ResetPath stay as empty public virtual methods, because other code probably still calls or overrides them. I still need to check those callers and decide whether the methods can go later. Losing the yellow connection lines in edit mode is a real loss of editor feedback, and I should confirm nobody depends on them. A test should check that the returned route starts at from, ends at to, and walks the chain of predecessors. It should also check that deleting or clearing waypoints while in edit mode throws nothing.